Importing FDF data into a form corrupts field flags whenever a field entry carries /SetFf or /ClrFf without /Ff. Each mask is treated as a complete flag set, so flags whose bits are not in the mask get reset. For example, clearing only Password on a text box also turns on ReadOnly and Comb. Each mask should change only the flags whose bits it holds and leave every other flag as it was, for every field type.

In the base ImportValue, /Ff is applied directly when present. Otherwise the /SetFf branch assigns ReadOnly, Required and Export straight from the mask bits, and the /ClrFf branch assigns the inverse of each bit. As a result, a clear mask with only one bit turns every other flag on, and a set mask turns every other flag off. Export is the one inverted case: a set NoExport bit means Export becomes false. I'll keep the ordering, with /Ff winning and /ClrFf running after /SetFf. Each assignment should combine with the current value instead. Set uses OR for normal flags and AND-NOT for the inverted ones, and clear does the reverse. A bit present in both masks therefore ends up cleared. The comment here uses unclear names for the three sources, so I'll rewrite it in terms of /Ff, /SetFf and /ClrFf.

The same overwrite pattern appears in the list box, choice, button and text box overrides. Those overrides need the same fix, or the base fix only covers part of the problem. The existing list box test should be broadened. I'll add a text box that gets /SetFf with Multiline and /ClrFf with Password. Then I'll assert that Multiline is on and that ReadOnly and Comb stay off. I'll also assert that Scroll stays on. Under the current code these checks fail.